The subsidiary selection helper in the Konzern area has fallen out of step with the shared MVVM view model base and the checkable entity type it relies on. It still raises property-change notifications and reads the wrapped entity through names those types no longer offer. The helper should work against the current shared API again, so the subsidiary selector compiles and keeps updating its bindings and applying the checked subsidiaries.

In this class, the setters for Header, SelectionHeader, WindowHeader and SelectedEntities compare the new value with the backing field and, when it differs, call NotifyPropertyChanged with the property name as a string. When the checked subsidiaries are applied, the code loops over the checked CheckableEntity instances, casts c.Item to Subsidiary, and skips any that are not subsidiaries. Elsewhere in Konzern, code already calls OnPropertyChanged on the view model base and reads CheckableEntity through Entity and IsChecked. So this helper is probably calling members that the base class and CheckableEntity no longer have.

I could add a NotifyPropertyChanged alias and an Item property to the shared types so the old calls still resolve. That would leave two names for the same thing, and the sibling files are moving to the shared names, so I will rename the call sites here to OnPropertyChanged and c.Entity. I will keep the string property names and the "only notify on change" guards. The null check after the Subsidiary cast stays, so non-subsidiary entries are still skipped. I also import the MvvmLight command namespace, as the windows do, probably for relay commands elsewhere in the class; that still needs a look. A test should check three things: each setter raises PropertyChanged with its exact name, setting an equal value raises nothing, and applying the selection picks up only checked Subsidiary entities.